Three small behaviours in the data connection layer are wrong or fragile. A query only runs as a SELECT when its text starts exactly with lowercase or uppercase "select". Leading spaces or mixed case such as "Select" make it run as a non-query that returns -1, and text shorter than six characters fails outright. Column type mapping sends CLR Int16, Double, Decimal and DateTime columns to the string type. The column-length probe reads a value even when the query returned no row. I want these statements, types and empty tables handled correctly.

Right now the command setup switches on SqlString.Substring(0, 6). That only works when the text is at least six characters long, and the existing comment states that requirement. A SELECT is only recognised when it starts exactly with "select" or "SELECT". So " Select * from t" falls through and runs as a non-query. I want to trim leading whitespace and upper-case the first six characters with ToUpperInvariant, using the invariant form so culture-specific casing cannot change the key. Text shorter than six characters after trimming becomes an empty key, which falls to the non-query path and returns -1 instead of throwing. The upper-cased key still matches the existing "SELECT" label, so nothing else in the switch needs to move.

The data type mapping switches on tmpColumn.DataType.Name, which gives CLR names. Most labels are the upper-case SQL names, and those never match. I will add the CLR spellings Int16, Double, Decimal and DateTime next to SMALLINT, DOUBLE, DECIMAL and DATETIME, so they reach ShortType, DoubleType, DecimalType and DateType. I am keeping the SQL-name labels rather than replacing them, because removing them buys nothing and adding alongside is the least disruptive. The comment above the switch has to change too. It currently names Double, Decimal and DateTime as falling to StringType, which will no longer be true, so it should say only that unlisted CLR types fall to StringType.

In the column-length routine, the code calls MoveNext and then GetString(0, ...) without looking at the result. That relies on GetString returning an empty string on a cursor that has no row. I'd rather not depend on that. I will read the value only when MoveNext returns BUDBCDBReturnCodes.QueryNotFinished, and otherwise use an empty string. The declared length then stands for an empty table. CloseQuery still runs on both paths.

Tests should cover several cases: a SELECT with leading spaces, a SELECT in mixed case, a statement shorter than six characters returning -1 without an exception, and a non-SELECT still running as a non-query. They should check that Int16, Double, Decimal and DateTime columns map to their types, and that an unlisted type still maps to StringType. For the length routine, an empty table should keep the declared length, and a table with a longer value should report that value's length.